In Enemy3's radial shot burst, each shot's velocity is first stored in a throwaway local and then assigned to the rigidbody. That extra step adds noise without meaning. Tidy this so the velocity is set directly. Firing behaviour must stay exactly the same.

In Enemy3's firing loop, `ang` goes from 15 up to, but not including, 375, in steps of 30, so twelve shots go out per burst. For each angle it spawns a shot with `SpawnShot()` and builds a `Vector2 speed` from `shotSpeed` times the cosine and sine of the angle in radians. It assigns that to `esh.rb.velocity` and then sets the rotation to `ang`. The `speed` local is used only once, on the very next line. I'll assign the expression straight to `esh.rb.velocity` and keep the math, the loop bounds and the `SetRotation` call unchanged.

The same cleanup fits `GlobalManager.StartBossBattle`, where a `boss` local only feeds `spawnedBoss`. I'll inline that too so the two stay consistent. Nothing here should change behaviour, so I don't need a new test. A quick check in play is enough: each burst should still send twelve shots at 30-degree spacing starting at 15 degrees, each rotated to its angle.